The interval-mapped list control, which turns a numeric value into one of several text intervals, only stores its mapper and its value today. It never shows the interval texts as items, it does not select the item that matches the value, and picking an item does not change the value. It should list the mapper's interval texts, keep the selection in step with the value in both directions, and let the texts be read or overwritten as a string array, as the related display control does. Without this, the control is useless on a form.

Right now IntervalMapper and Value are bare fields with pass-through setters, and EndInit is empty. Nothing ever fills the list's Items, and nothing connects SelectedIndex to m_Value. So a designer that sets the mapper and value through ISupportInitialize ends up with an empty list, and a user's choice never reaches Value. The cause is plain: no path exists from the mapper to the items, or between the selection and the value.

I'm adding a private FillItems that clears Items, adds each interval's Value text in mapper order, and then calls SelectItemOfValue. That method asks the mapper for GetInterval(m_Value), finds its index in Intervals, and uses -1 when no interval holds the value. I call FillItems from the IntervalMapper setter and from EndInit, so both designer-created and runtime-assigned mappers show up. The Value setter calls only SelectItemOfValue, because the items are unchanged. In the other direction I override OnSelectedIndexChanged so it sets m_Value to the chosen interval's Start before calling base, which means listeners already see the new value. When a typed-in value moves the selection, that handler writes m_Value back to the interval start. I write the field, not the property, and SelectItemOfValue only assigns SelectedIndex when it differs. That stops the two from re-entering each other. A handler that wrote through the property would cause a loop, and one that ignored the selection would lose user input.

For Texts I follow the sibling control's pattern. With no mapper, the getter returns an empty array and the setter does nothing. The setter overwrites only as many intervals as both the array and the mapper allow, casting each to IntervalCF<string>, and then refills. The cast assumes the mapper's intervals are IntervalCF<string>. That is probably true for StringIntervalMapperCF, but it still needs a look.

Edge cases: a null mapper, a value outside every interval (selection -1), a Texts array shorter or longer than the interval list, and an index out of range in OnSelectedIndexChanged, which I guard. Tests should pin down: setting the mapper fills the items in order; setting Value selects the holding interval, or none; selecting an item sets Value to that interval's Start; Texts round-trips and refreshes the items; EndInit populates the list.